The inspection template section detail view model does not expose the section-hierarchy and inspection state that the screens need. Child and parent sections, the section/sub-section flags, image, question and mapped system area lists, the system area hierarchy, additional attributes, mapped component count, and the not-applicable, excluded and conduct-inspection flags cannot be bound or updated from the UI. Changes to them do not reach the screen either. They need to be public, readable and settable, and must raise change notifications, so that the template tree and its detail panels show and refresh correctly.

Today the class has its usual generated members and a `Cleanup` override that calls `base.Cleanup()` at the end of a region, and nothing public for the section-tree and inspection data the views work with. The names I need (`_childSections`, `_isSection`, `_parentSection`, `_imageDetailList` and so on) should already be declared as backing fields somewhere in this class. I still need to confirm that each one exists with a matching type, because if one does not, this work also has to declare it. Without public accessors, XAML bindings to `ChildSections`, `IsSection`, `ParentSection` and the rest have nothing to resolve against. Code elsewhere that builds the hierarchy probably cannot set them through the view model either.

The fix is one public property per piece of state, placed after the region that ends with `Cleanup`. Each getter returns its field. Each setter assigns the field and calls `RaisePropertyChanged(() => Name)`. I could use auto-properties instead, but then a changed value would never reach the UI, and flags like `IsExcludedFromInspection` or `IsConductInspectionEnabled` very likely drive enabled and visible states that must update live. I could also add a generic set-and-compare helper, but the surrounding code and the sibling view models already use the expression-based `RaisePropertyChanged` form directly. Sticking with that keeps the style consistent and leaves the shared base alone. The same pattern is going into `VesInspectionTemplateSectionViewModel` and several other view models, so matching it here avoids a one-off.

Some edge cases need thought. The setters raise the notification even when the new value equals the old one, so a caller that reassigns in a loop causes redundant refreshes. That is harmless, but worth knowing. `ChildSections` and `ParentSection` point at the same type, so the tree holds references in both directions. Nothing here keeps them consistent: setting a child's `ParentSection` does not add it to the parent's `ChildSections`. Whoever builds the tree has to do both. Replacing a collection such as `ChildSections` or `AdditionalAttributes` raises the notification, while changes inside the collection rely on its own collection-changed events. `MappedComponentCount` is nullable, so a view has to handle an absent count. `IsHierrachySubSection` keeps its unusual spelling because bindings will use exactly that name.

Beyond this class, I need to check any views or loaders that will bind to or fill these properties, and make sure the names match. The parallel additions in the other view models should follow the same naming so shared templates can bind to either. Whether `Cleanup` ought to release the child collections or the parent reference still needs a look. It does not touch them as things stand.

A test should set each property and check that the getter returns the new value. It should also check that `PropertyChanged` fires exactly once with the right property name. For `ParentSection` and `ChildSections`, it should confirm that assigning a parent and a child collection does not notify any other instance.